The driving tests pin the wheel RPM limits by writing rpm values straight onto the middle wheels. They never show that real driving in the simulated battle reaches those states. All six wheels also sit at the tank's origin, so turning cannot make the two sides roll differently. Turret yaw is read in world space, so it drifts once the hull turns. I want tests that drive the tank with the arrow keys and show two things: torque halves once the middle wheels pass seventy RPM, and steering reverses only when both middle wheels roll backwards.

Today the theory in DrivingTests loads a battle, steps once, and then assigns leftMiddle.rpm and rightMiddle.rpm by hand. After that it holds a single key and checks the track torques. This tests the torque rules on their own, but only against rpm values the test invents. It says nothing about whether driving produces them. The Tank builder puts every WheelCollider at the root position, so a left or right turn probably cannot give the two sides opposite wheel speeds. Placing the wheels three a side, front to back, is what gives turning a physical meaning. That is why I am not keeping the injected values.

Once the tank really turns, the Yaw helper breaks. It reads TankTurret.transform.eulerAngles.y, which includes the hull's heading. The turret checks care about the angle relative to the hull, so Yaw has to read localEulerAngles.y. The status text gains player position and heading, which helps show where the tank has driven.

I am splitting the theory into two tests. The first holds UpArrow, steps twice, and then keeps stepping while leftMiddle.rpm is at or below 70. It uses a cap of 50 iterations so a tank that never speeds up fails instead of hanging. On every step in that loop the tracks must read 50 and 50. One more step after crossing the threshold, they must read 25 and 25. The extra step matters because torque is probably computed from the rpm of the previous frame.

The second test holds a first key for three steps, releases it, holds a second key for two steps, and then checks the torques. After reversing with DownArrow, both middle wheels roll back. LeftArrow should then give 60 and -69.3, and RightArrow -63 and 60, so steering is reversed. After spinning right first, only one side rolls back. LeftArrow should then give the normal -60 and 69.3. The old case where both wheels rolled back slightly and RightArrow was pressed has no natural key sequence here, so I am dropping it. These tests depend on the new wheel placement and on how the engine host integrates rpm. I still need to check that three steps are enough to make the wheels roll back.